The enum member for two-handed weapons is being renamed from `HandType.Two` to `HandType.TwoHand`, so the equip logic in `Weapons` no longer compiles. It needs to use the new name so that two-handed weapons still clear both hands correctly when they are equipped.

The equip routine in `Weapons` compares `Hand1`, `Hand2` and `weapons[id].Hands` against `HandType.Two`. It uses this to decide whether both hands' objects must be cleared and whether `OneWeapon` and `TwoWeapon` both get the new weapon's `Name`. The member is being renamed to `TwoHand`, probably so it reads more clearly next to the other hand types. Every `HandType.Two` reference here therefore has to point at `HandType.TwoHand`. I am not adding an alias or keeping the old member, because that would leave two names for the same concept.

The conditions stay logically identical. That covers the case where `Hand1` and `Hand2` are both two-handed, the case where only one hand is two-handed, and the case where the incoming weapon is two-handed. Other references to `HandType.Two` elsewhere in this file and in other scripts still need a look so that nothing is missed. Serialized inspector values are probably stored by index rather than by name, but that is worth checking too. A test should equip a two-handed weapon after a one-handed one and confirm that both hand slots hold the new name and that the previous weapon objects are deactivated.